Several test classes each define their own copy of the same small helper, which taps an object, asserts the tap landed, and runs one more frame. The popup tests also rebuild by hand the "menu after its first-visit glide, with the daily quest closed" setup that the menu tests keep privately. When one copy changes, the others drift, and a new test class has to copy the helper again. I want one shared tap helper and one shared menu setup in the common test support, used by every test class, with all tests still passing as they do today.

Right now ScreenTests, PopUpTests and StoreTests each have a private static Tap(string) that asserts Engine.Tap returned true and then calls Engine.Step() once. The bodies are identical. MenuTests has a private Menu() that calls TestGame.Start(), steps 120 frames and taps "UI_popup_ok" through a bare Assert.True(Engine.Tap(...)), without stepping afterwards. PopUpTests' MenuWithGp does nearly the same with its own Tap. So the tap-then-step idea lives in three places and the menu setup in two, and they already differ slightly.

TestGame is already the shared static helper class that every suite uses for Start, Open, Shown, Text, Logged and Script. Both helpers belong there. I'll add a public Tap with the same assert-and-step body, documented as running one more frame so that whatever the tap opened has started. I'll also add a public Menu that calls Start, steps 120 frames and closes the daily quest through the new Tap. Each private Tap can then go, and every call in these files becomes TestGame.Tap. I'm not turning this into a base class for the tests. The suites already reach everything else through TestGame, and a base class would tangle with each class's own IDisposable and constructor setup.

Moving Menu changes one thing. The old MenuTests version did not step after closing the popup, but the shared one does, because it goes through Tap. Every MenuTests case that calls it then runs one extra frame before its first action. For the drag and camera-position checks that should only shift timing by one frame before anything moves. Still, I'll run LaterVisitKeepsThePage, the page-flip test and the hell-gate glide test to confirm their positions still settle. Inside MenuTests' bodies I'll leave the direct Engine.Tap calls alone. Some of them assert on a message immediately after the tap, and switching to the stepping helper could change what they see.

PopUpTests' MenuWithGp becomes TestGame.Menu() followed by setting Gp. That reverses the old order, where Gp was set before the 120-frame glide and the popup close. The gacha tests only check GameManager.instance.Gp after buying, and the Buy path probably reads the live value. But if any screen caches Gp when the menu first draws, the value set afterwards would not show there. That needs a look. The achievements test sets Gp to 0 and only checks counts, so it shouldn't care.

Some call sites follow TestGame.Tap with an explicit Engine.Step(), for example after tapping "Quit" or "UI_mission_quit" before checking Engine.SceneName, and after "Cancel" in the store. Those extra steps stay exactly as they are. The scene load needs that second frame, and this is meant to be a pure move with no change in behaviour. The same holds for the Engine.Step(15) pauses after the arrow taps in StoreTests.

No new test is needed, because the existing suites are the check. Every assertion in ScreenTests, StoreTests and PopUpTests should keep passing with the shared Tap, since its body is identical to the private copies. The MenuTests cases are what pin down that the extra frame in the shared Menu is harmless. TestGame.NoErrors, where suites call it, still guards against exceptions during these flows.